Filter rule groups ignore their logical operator when combining their own rules. An AND group matches if any single rule matches, and a NOT group treats a rule match as a positive. An OR group with no rules but with sub-groups always matches, even when no sub-group does. Rules should combine by the group's operator (AND, OR, NOT) so that filters sort mail the way users configure them.

Right now `Evaluate` computes `rootGroupResult` as "no rules, or any rule matched", whatever `Operator` is set to. AND groups therefore behave like OR at the rule level. NOT groups pass the un-negated result through, and the comment there admits that NOT only applies to sub-groups. I'll compute the root result by operator: every rule matched for AND, no rule matched for NOT, and any rule matched for OR. I'll keep the empty-rules case as true, so a group with no rules and no sub-groups still returns true. The NOT branch's comment also needs updating, because the root result it falls back on is now already negated.

The empty-rules default causes a second problem in the OR branch. With no rules, `rootGroupResult` is true, so the short-circuit returns true before any sub-group is checked. I'll guard that early return with `Rules.Count > 0` so an OR group with only sub-groups depends on them. The AND branch probably still combines `rootGroupResult` with the sub-groups, and it needs a look to confirm that the new all-rules result fits it.

Tests should pin down four cases. An AND group with one matched and one unmatched rule gives false. A NOT group with a matched rule and no sub-groups gives false. A NOT group whose rules all fail gives true. An OR group with no rules and only non-matching sub-groups gives false.